Pages and controls that subscribe to the static language-change event are never released after the user navigates away, so they pile up in memory and keep reacting to language changes while hidden. They should be freed once unloaded, and still show the current language when displayed again.

This control probably subscribes SetLanguage to the static LanguageSelectWindows.LanguageEvent in its constructor, like its sibling controls, and never unsubscribes. The static event then holds a reference to the control for the life of the application. Each instance stays alive and keeps handling language changes after it has left the visual tree. I plan to drop the handler in an Unloaded handler and take it up again in Page_Loaded.

Unsubscribing only on Unload is not enough. A control that is shown again would miss the language chosen while it was away. In Page_Loaded I remove the handler before adding it, so the first load, which follows the constructor's subscription, does not subscribe twice. I then call SetLanguage to apply any language picked in the meantime. This has to run before the early returns for a missing device or another device type, otherwise those paths skip it. A weak-event pattern would work too, but it is more machinery than the Loaded/Unloaded pairing. The markup probably still needs Unloaded wired to Page_Unloaded. A test should show that the control is collectable after navigating away, that a language change made in between is applied on return, and that SetLanguage runs only once per change.